The installer doc comments across the project have grown long and make claims the code does not clearly back up, such as per-binding parent checks or install order. I want each summary cut to a short, accurate statement of what the installer binds, so readers aren't misled.

BattleLookupsInstaller's summary says it binds the manifests and lookups a battle reads "each only when no parent container binds it already." The only guard I can point to in InstallBindings is the early return when Container.HasBinding<BattleLookupsInstaller>() is true. That check is about the installer itself being bound, not each manifest. Whatever the rest of the method does, the summary is promising more than I want to vouch for in a doc comment. So I trim it to "Binds the data manifests and lookups a battle reads." I also tighten the inline comment above the guard. It should say directly that the installer runs once per battle container even though each battle installer asks for it, which is the real reason the guard exists.

This is part of a wider sweep. The same pruning goes into the localization, addon, details drawer, mods, chat, lobby, statistics, trigger system, campaign and networking installers. In each, I drop claims about install order, facades and internals that go stale easily. Where it carries meaning, I keep the container the binding lives in. No code behaviour changes, so no test needs to move. I only need everything to still build.